For 2.A.1 cement production (the CEM method), leaving the clinker import or export field blank makes the worksheet report zero CO2 emissions, even when cement production and clinker fraction are filled in. A blank import or export should count as zero, so that users who do not trade clinker still get the correct emission figure.

The emissions query computes (SUM(cement_produced × clinker_fraction) − a.import + a.export) × a.ef_value, grouped on the single worksheet_2A1_cem row. When import or export is NULL, the arithmetic makes the whole expression NULL. The reader delegate then runs it through Convert2DoubleOrDefault, which turns it into 0. So the group is not dropped, but the emission silently becomes 0. The comment there even lists import and export among the expected NULL causes, so treating a blank as zero was never intended. I'll wrap each of import and export in IIF(IsNull(...), 0, ...) inside the SQL. That is the Access-style form that fits this query. Defaulting in C# after the fact can't work, because by then the whole result is already NULL. A NULL ef_value should still yield NULL and then 0, since without a factor there is nothing to compute. I'll reword the comment to match.

A test should pin down the common case. Use one Portland row with 1,000,000 tonnes produced and a clinker fraction of 0.75, set ef_value to 0.52, and leave import and export blank. The result should be 390,000 t, which is 390 Gg.